The battle log list's height-setting code is hard to read because it uses opaque names like g, offset and offset2. It should use descriptive names that say which RectTransform offset each value holds, with no change in behaviour, so the sizing logic can be followed and maintained safely.

In the method that sizes the battle log list, the code fetches the GridLayoutGroup under list. It computes height from the child count, cellSize.y, spacing.y between children and the top and bottom padding. It then sets the RectTransform's offsetMin.y to offsetMax.y minus that height. The logic is fine, but g, offset and offset2 hide the fact that one value is offsetMax and the other offsetMin. That makes the subtraction look arbitrary. The same kind of cleanup is happening in other classes that use placeholder names.

I'll rename g to grid and the two vectors to offsetMax and offsetMin. That mirrors the properties they are read from and written back to. I'm keeping the repeated GetComponent<RectTransform>() calls and the formula exactly as they are, so this is a pure rename with identical behaviour. That includes the edge case where zero children give a negative spacing term. No other code depends on these locals. A test isn't really needed. At most, a check that the grid's offsetMin.y equals offsetMax.y minus the computed height, for a known child count, should keep passing.